The purchase-invoice VAT export to Excel gives wrong results in several ways. It reports "Kết xuất thành công" even when the export failed or Office is missing. A second click on Export starts another export while one is still running. The file is not always saved to the path shown in the box. A group's tax subtotal is lost or shifted by one when VR0/VK0 rows are mixed with taxed rows. VR4 rows show up in the 5% and 10% groups, and the VK7 group picks up rows with other tax codes. The export should report success only when the file is really saved, and the groups and subtotals should be correct.

Right now `btnExportToExcel_Click` checks the path, then starts a new thread on `run` without looking at whether the previous `t` is still alive. Two clicks give two threads driving Excel and writing the same workbook. I will return early when `t` is non-null and alive. That is the simplest guard, and the field already holds the thread. In the same handler, `SaveAs` uses `saveFileExcel.FileName`, but the user sees `txtPath_SaveExcel.Text`. I will copy the text into `FileName` just before starting the thread so the saved file always matches the displayed path. Doing it on the UI thread also sets the dialog's `FileName` before the worker reads it.

The success message sits at the end of `flush` with no condition, so any path that ends in `flush` reports success, including the exception catch. When creating the Excel application fails, the inner catch shows "Bạn chưa cài office" and then carries on into the worksheet code, which can only fail again. I am adding an `exportOk` field. It is cleared at the start of `run` and set only after `SaveAs`, `Workbooks.Close` and `Quit` have all finished, and `flush` shows the message only when it is set. In the Office-missing catch I will call `flush` and return, so cleanup still runs but no second error follows. A flag is less intrusive than passing a result into `flush`, which is probably called from more than one place. The thread writes the flag before `flush` reads it, so ordering is not a concern.

The subtotal bug comes from `sumTIEN_THUE` doing two jobs: it is the running total and, at -1, a marker meaning "leave the subtotal unwritten." A VR0/VK0 row sets it to -1 unconditionally. That throws away tax already added from earlier rows in the group. A taxed row that comes later then adds onto -1, so the total is one too low. I will keep the sentinel, because the subtotal writer probably depends on -1 and I do not want to change that contract. In both taxed branches, a -1 is reset to 0 before adding. The VR0/VK0 branch marks the group with -1 only when the sum is still 0. Order then no longer matters. A group of only VR0/VK0 rows stays unwritten, and any mix keeps the real total. One edge case is a group whose taxed rows add up to exactly 0 before a VR0 row. That group becomes -1, which matches "no tax added."

For the queries, the 5% and 10% cases filter `sqlGTGT_ano` on the `THUE_XUAT` value and on `VAT_DAUVAO = false`. That lets VR4 rows through, so I will exclude `MA_THUE <> 'VR4'` in the first source for both cases.

The VK7 case filters `sqlGTGT_ano` by code but leaves `sqlGTGT_not` without a code filter, so the union probably brings in other codes. I will add `MA_THUE = 'VK7'` to `sqlGTGT_not`. This must go in both the single-month builder and the month-range builder, which are otherwise duplicates. I still need to check that `sqlGTGT_not` at that point ends in a where clause that accepts an `and`.

To test: double-clicking Export should start one export and create one file. With Office unavailable there should be only the error, with no success message and no later exception. The file should land at the displayed path. Groups should be checked with the orders taxed→VR0→taxed, VR0→taxed and VR0-only, and their subtotals compared with the hand sums. VR4 rows should be missing from the 5% and 10% blocks, and the VK7 block should hold only VK7 rows, for both a single month and a month range.